Several Harmony transpilers create jump labels with a bare new Label() rather than one defined by the IL generator for the method being patched. Such a label is never registered with that method, so the injected protection branch may not resolve to the right instruction. Every transpiler should use properly defined labels so the injected checks work reliably.

In GiantKiwiAI_Trans_OnCollideWithPlayer, and in the matching transpilers for PumaAI, RadMechAI, MouthDogAI, RedLocustBees, MaskedPlayerEnemy, ForestGiantAI (two methods), SandWormAI.EatPlayer and PlayerControllerB.LateUpdate, the label attached to the fall-through instruction comes from new Label(). That is a default struct value, not a label the method's generator has defined. Every one of these labels therefore probably carries the same default value, and it is not tied to the method being rebuilt, so the Brfalse that skips the protected-player block may branch to the wrong place or fail when the IL is emitted. The GiantKiwiAI transpiler that works on the distance check already calls generator.DefineLabel(), and its comment points out the contrast.

I'll add an ILGenerator generator parameter to each affected transpiler, which Harmony injects by type. I'll also create each label with generator.DefineLabel(). That way the surrounding logic needs no rework. The comment that describes the difference between patches no longer applies, so I'll reword it. A test should patch each method and confirm that a protected player takes the early return and an unprotected player continues into the original collision code.